The progress-update statements in the slip export code are cluttered. Each one parses the rounded percentage with Convert.ToInt16 and then wraps that result in an explicit (int) cast before assigning it to progressBar1.Value. The cast does nothing, because a short already converts implicitly to int, and it is written inconsistently, sometimes as "(int) " and sometimes as "(int)". Tools flag it as redundant noise. I want these statements cleaned up in both report layouts so they read the same way everywhere. The progress bar and label must behave exactly as they do now.

In both layout branches, every step of the export recomputes dStatus as (++nStatus * 100) / dTotalStatus. It writes the value to Labelprogress.Text with two decimals, then assigns progressBar1.Value from Convert.ToInt16(dStatus.ToString("N0")). Every one of those assignments puts an explicit (int) cast on the Int16 result. Most have no space after the cast, and the first one in the top-of-slip block has a space. The pattern shows up at the slip header, the summary line, the table title row, the detail rows, inside the item loop, at the footer, at the approval block and at the end of each row, once in each branch.

The cast is redundant. C# widens short to int implicitly, so assigning a short to the int-typed Value property compiles the same either way. The explicit cast changes neither the result nor the overload that gets picked. It only adds noise, and the inconsistent spacing suggests the line was copied by hand. I'll drop the cast in every occurrence so the statement reads the same everywhere.

I also considered a bigger cleanup. I could fold the three repeated lines into one helper, or replace the string round-trip through ToString("N0") and Convert.ToInt16 with Math.Round or a direct numeric conversion. Those would be nicer, but they change behaviour in subtle ways. "N0" formatting uses the current culture, applies its own rounding, and inserts group separators for values of 1000 and above. A numeric conversion would not behave identically in every case. The request is to remove redundant casts without touching behaviour, so I keep the string-based conversion exactly as it is and only drop the cast. A helper would also touch more than a dozen call sites across two branches. That is a separate refactor.

On edge cases, nothing moves. The comment near the first occurrence says the value stays between 0 and 100, so Int16 cannot overflow. That reasoning depends on Convert.ToInt16 and the division, not on the cast, and both are unchanged. If dStatus ever went above 100, for example if dTotalStatus undercounts the steps in one layout, progressBar1.Value would throw an out-of-range exception whether the cast is there or not. The comment in the second layout about reusing the count from the other layout hints that this could happen. That is worth a separate look, but it is outside this cleanup. The culture-dependent parsing risk is also unchanged, because the same culture formats and parses the string.

Nothing else in this file needs to change. The label formatting, the dStatus arithmetic and every excelManager call stay exactly as they are. I should compile afterwards to confirm that progressBar1 is an ordinary progress bar with an int Value property. If it were some custom control whose Value had a different type, the implicit conversion could resolve differently. That is probably not the case, but the build will tell me.

For testing, the thing to pin down is that the progress bar shows the same integer value for a given nStatus/dTotalStatus pair before and after. An export run with both layouts should finish with the bar at 100 and the label at "100.00 %", or whatever the locale's formatting produces. No unhandled exception should occur. Beyond that, a clean build with no new warnings is the main evidence that the change is purely cosmetic.